The project no longer compiles because of the post-mission debrief character panel. Several of its methods are marked as overriding members that UICharacter does not provide: the quick heal and quick revive setup, the two pay buttons, adding a character with XP, the per-frame update, the level popup and completion. Each one is a build error. I want the panel to compile again with its behaviour unchanged, including XP counting, the level-up popup, and paying credits to heal or revive, so the debrief screen works after a mission.

In UICharacter_Debrief, SetQuickHeal, SetQuickRevive, BTN_PayQuickHeal, BTN_PayRevive, AddCharacter, Update, levelPopup and Complete are all declared with override. An override needs a matching virtual or abstract member in UICharacter. The compiler rejects these, so UICharacter probably does not declare them. Their bodies are fine. The XP ticking in Update, the credit check that calls ErrorPanel.ShowError("Not Enough Credits"), and the destroyed-component check in levelPopup can stay as they are.

One fix is to add empty virtual stubs to UICharacter, which is what I am doing for MobAbility_Combat and Trap. I don't want that here. These are debrief-only operations, and stubs would give every UICharacter meaningless pay buttons and XP hooks. So I'll make them public virtual on UICharacter_Debrief itself. They stay public, which matters because the pay buttons are probably bound to UI button events by name in the inspector. Making them virtual means any subclass of the debrief panel can still override them.

Update needs a closer look. If UICharacter declares its own Update, a plain virtual in the subclass hides it and causes a warning. Unity still calls the most-derived Update, so behaviour does not change, but I should confirm whether the base has one. I also need to check for subclasses of UICharacter_Debrief that override these methods, and for callers that reach them through a UICharacter reference, since those would now fail to compile. The real test is a clean build, then a debrief run that checks XP counting up to the target, the level popup firing, the pay buttons spending or refusing credits, and Complete setting the finished state.